The flight test checks that the jet turns, but it does not check the jet's stabilizer. That part should turn with the steering while braking, and its visual effect should react to match. The test needs to cover both so they cannot break unnoticed.

In the yaw section of the flight test, the player steers until the jet's forward x is above 0.1, and then the test moves on to invert-mouse-X. The test scene builder is gaining a single "Stabilizer" transform under the graphics. Its yawRightAngle is (0, 20, 0), and a "Stabilizer Effect" object carries a VisualEffect. Those are wired into JetControls' private stabilizer fields through reflection. Nothing yet asserts that the runtime code moves them. After the turn assertion I plan to look both objects up by name. I will check that the stabilizer's local Y euler angle has moved past 10 toward the 20-degree target, and that the effect's "Rate" float reads 1.

I use a threshold rather than an exact 20 because the angle is probably eased over frames. Euler angles wrap, so a leftward turn would read near 340. This is a right yaw, so a value above 10 is correct. If the steering here is not done while braking, JetControls may not turn the stabilizer at all, so the input in this test still needs a check. The Rate check depends on how the jet sets that property, so I should confirm it writes exactly 1 when the stabilizer is active. I also need to import UnityEngine.VFX.